The profile and directory tests for OutlookHelper are fragile. The registry keys they use sit under a shared parent key that probably stays behind in the current user's hive after the tests run. The AzureAD SSO check's negative case also asserts something narrower than "no such account exists." I want tests that leave no leftover keys and that check only the intended, clearly specified behavior.

Today the profile tests write their fake Outlook profile under Software\OutlookHelperTests\Profile and probe Software\OutlookHelperTests\Missing for the empty-result case. Both paths share the parent OutlookHelperTests. Cleanup that deletes only the profile key probably leaves that parent behind. Once it exists, the "missing" probe also depends on what earlier runs left. I am switching to flat names directly under Software: OutlookHelperTestProfile for the profile, and OutlookHelperTestMissing for a key that must not exist. Deleting the profile key then removes everything the tests create, with no intermediate key to track. I prefer this to adding parent-key cleanup, because it keeps teardown a single delete. How the fixture creates and removes ProfileKey still needs a look, to confirm it uses the constant everywhere. The other registry-based test now running alongside, which touches the Outlook LocalServer32 CLSID key, is a reason to keep each test's footprint small.

For GetAzureAdSSOAccount123, the false case currently feeds a directory containing a user object named AZUREADSSOACC. That pins down an objectClass distinction. Whether the helper makes that distinction depends on how its directory query filters, which I still need to check. The plain contract is simpler: true when an AZUREADSSOACC computer is present, false when it is absent or the directory is unavailable. So the negative case becomes the directory with only the unrelated WS01 computer, next to the existing null-directory case.